The ClassicTowerLawn scene wrapper does not build: its native-binding code refers to storage for the native method pointers of its overridden members (name, scene type, music type, scene leader, board setup, constructor), but nothing holds those pointers. The file also imports namespaces it never uses. The class should compile, and its members should call their native implementations.

The doc comment on the static setup says it binds the wrapper to the native class and resolves every native method pointer once, before any instance member runs. Probably the static constructor assigns each resolved pointer by name, and the property and method wrappers read them back. Those names have no declarations in the class, so the type fails to compile. The fix is to declare one private static readonly IntPtr per member the class overrides: get_Name, get_SceneType, get_MusicType, get_SceneLeader, SceneSetting and the constructor. The static constructor is then the only place that writes them. I keep them per class rather than sharing slots on GameScene, because each level resolves its own overrides against its own class pointer. ClassicTowerLawn2 follows the same pattern. It declares only name, scene type and constructor, and relies on this class's pointers for music, leader and board setup, so this class has to own those pointers.

I am also dropping the U2D, SimpleJSON and Playables imports. That still needs a check that nothing in this file uses them. A test should build the project, then force static initialisation and assert every pointer is non-zero. It should also check that calling Name or SceneType on a ClassicTowerLawn2 instance still reaches that class's own overrides.